Enumerating repository references ignores whether the supplied storage credentials could be parsed for the protocol. When the credentials are garbled, the query goes on and calls the enumeration strategy with whatever the deserializer left behind. The result is an error from further down, or behaviour that is hard to predict. It should instead fail right away with the same "Failed to deserialize credentials" failure that workspace enumeration already returns. This matters so that callers get one consistent and understandable answer for bad credentials.

Right now EnumerateRepositoryReferencesQueryHandler calls TryDeserializeCredentials and throws away its boolean result. A comment even says the strategy is called when parsing fails, using whatever the out parameter holds. After that it resolves the enumerate-references strategy for the protocol and runs it. So a bad credentials payload reaches the strategy as a default or null value, and the caller never gets a clear message.

The fix is an early return in the handler, placed before the strategy is resolved. If TryDeserializeCredentials returns false, or if it returns true but credentials comes back null, the handler returns an EnumerateRepositoryReferencesQueryResponse with Result Failure, the message "Failed to deserialize credentials", and an empty References collection. I check for null as well because a true result with a null value would cause the same trouble downstream. I use the same message text the workspace path already produces for a garbled payload, so both operations report bad credentials the same way.

For the test, I extend the existing invalid-credentials case in EnumerateTests. The References helper gets an optional JsonNode credentials parameter that falls back to the usual password login, so the existing callers keep working unchanged. The new assertion sends the JSON string "not json" with search "main" and Pagination(2, 1). It expects Failure and "Failed to deserialize credentials", which mirrors the garbled workspaces assertion. It is probably worth checking separately that the response mapping still carries the empty reference list through to the caller.